SearchTextNormalizer spells out fully qualified names inline, such as System.Text.StringBuilder, System.Globalization.CharUnicodeInfo and System.StringSplitOptions. This makes the code noisy and inconsistent with how the rest of the Core project is being tidied. The file should read cleanly with ordinary namespace imports. Normalization and tokenization must behave exactly as they do today, so search results stay the same.

Today the normalizer builds its output in a System.Text.StringBuilder. It decomposes the input with System.Text.NormalizationForm.FormD. For each character it asks System.Globalization.CharUnicodeInfo for its category and drops NonSpacingMark characters. It then collapses runs of spaces with Split and System.StringSplitOptions.RemoveEmptyEntries. Tokenize splits the normalized string the same way, or returns an empty array for blank input. Nothing is broken. The long inline qualifiers just hide the logic, which is the thing a reader needs to see: FormD followed by dropping marks turns accented letters into plain ones.

I'll add using directives for System.Globalization and System.Text at the top, above the file-scoped namespace, and shorten every qualified reference. For StringSplitOptions I can drop the System prefix without a new using. The file already uses Array.Empty and IReadOnlyList unqualified, so System and the collections namespace probably come in through implicit usings. That needs confirming in the project settings.

In the media code I'm also removing a redundant System.IO using, and in PlaylistManager I'm renaming ReindexByQueueOrder to ToNewList. That helper only copies entries into a new list and never reindexed anything.

Behaviour must not change. The existing normalizer tests should pass untouched: accent stripping, whitespace collapsing, and empty token lists for punctuation-only input.